Pressing Set in the optical filter configuration form crashes with a null reference exception when the filter library contains a null entry. The GUID and product-name uniqueness checks should skip empty library slots. A valid filter should still be accepted.

When Set is pressed, the form loops over the filter library twice. The first loop compares newFilter.GuidID with each oldFilter.GuidID. The second compares ProductName with string.Equals, which is ordinal and case-sensitive. Neither loop checks oldFilter for null. So a library list that holds a null slot throws as soon as the loop reaches it, and the user never gets the uniqueness message or the stored filter. The positions list already holds nulls for empty positions, so the library can probably hold them too.

I'll guard both comparisons with oldFilter != null. That makes a null entry count as "no clash". I won't filter nulls out of the library up front, because the form works on the caller's list and shouldn't rewrite it. The existing test should gain a null in the library. It should still assert that Set stores the filter in positions[2] and that the library count goes up by one, so with the null slot it becomes 4. The list box count stays at 3, which suggests the null slot isn't shown there.